Tests leak state into each other. Purchases recorded by one test are still there in the next, so store-related tests give different results depending on what ran before them. Each test should start with nothing bought and a freshly loaded profile, and every scene test should get the same reset of static event listeners, not only the tests that register the example's scenes.

Today the SceneTest constructor resets the host, clears EventManager's private handlers dictionary, points PersistentDataPath at a new temp folder and sets an 800x480 screen. Nulling LevelSerializer's Deserialized and LevelLoading events and replacing StoreEvents.OnItemPurchased happens elsewhere, inside a Register method that sets up scenes. So a test that never calls Register keeps those listeners. StoreInventory's static balances dictionary is never cleared, so purchases carry over. The profile is not reloaded after the data path changes, so it probably still holds the previous test's data.

I'm moving the static-event reset into the SceneTest constructor, next to the EventManager clear, and taking it out of Register so it lives in one place. I'll clear balances through reflection the same way handlers is cleared, since it is not public. Profile.Load() has to run after PersistentDataPath is set so it reads the empty new folder. A test should buy an item, then check that a later test starts with a zero balance and a default profile.